The NoiseFigure presentation file's using directives have drifted. Several namespaces it imports are no longer needed or no longer resolve, and namespaces it now relies on are missing. Please fix its imports so the file builds cleanly against the current measurement namespaces.

Right now the file imports Keysight.SA.Framework.DataHub, Keysight.XFramework.UI, Xsa.Presentation.TouchScreen, Xsa.Presentation.MarkerSettingsPanel, Agilent.SA.Measurements.NoiseFigure.SmartLabelHelpVM and Xsa.Presentation.RecallPanel. Nothing in the file appears to depend on these anymore, or they no longer exist in their old form. Meanwhile, types it uses probably come from Agilent.SA.Measurements.MarkerDepInfos and Agilent.SA.Measurements.SpotFrequency, and those are not imported. That gives unresolved-type errors or warnings about unused usings.

I'll drop the stale directives and add the two measurement namespaces. This is better than fully qualifying each use site because it matches how the related WlanEvm, SpectralFlatness, SpotFrequency and LogPlot files are being brought in line with the same NoiseFigure and SpotFrequency imports. One risk is that adding SpotFrequency next to NoiseFigure and Agilent.SA.Measurements brings in ambiguous type names, so I need to check for any conflicts when building. The other files need the same kind of cleanup. The real test is a clean build with no ambiguity errors, and existing behaviour should stay unchanged.